The account tests drive the host example in-process, but nothing lets a test close the host and start it again on the same workspace. Because of that, nothing checks that what a user sets up survives a restart. One example is a quick view with a weekly report, which must come back with the same name, type and schedule. The test host needs a way to simulate a restart on the same workspace, so that a test can check persistence across sessions.

Today the test host calls FenvevoHost.Program.Start(Workspace) on its own UI thread and throws away the list of activators it returns. It then creates a WorkbenchForm, shows it, and runs Application.Run(workbench). That ties the message loop to that single form: closing it ends the loop, and the UI thread with it. So I can't swap the window, and I have no handle on the activators to stop and start them. I need to keep the activators in a static field, and run the loop with a plain Application.Run() so it outlives any single form. The loop then simply runs until the background thread dies with the test process.

For a restart I want to copy what the host's Main does at close and at start. I could stand up a whole new UI thread and call Program.Start again, but that would reload the add-in tree and resources a second time, which is probably not safe to repeat. Instead, on the UI thread, I stop every activator with an empty argument dictionary. Then I create and show a new WorkbenchForm before closing the old one, clear the cached viewTree because it belongs to the old form, and start the activators again. The test should add a quick view, set its report to weekly on Tuesday, restart, find the view by id again, and check its name, its Type property and a cron ending in " ? * 3".